Calling DisposeAddon after GetDrivesViaAddon returned early because no file transfer addon exists throws a null reference error. Callers need to be able to call DisposeAddon unconditionally for cleanup, without tracking whether a transfer was actually created.

When fileTransferAddon is null, GetDrivesViaAddon returns an empty SessionDriveInfo array before setting either _fileTransfer or _mySponsor. DisposeAddon then casts _fileTransfer to IDisposable and calls Dispose on null, which throws. Its finally block also calls _mySponsor.Close() and RemotingServices.Disconnect on a null sponsor. The doc comment tells callers to call it only after a transfer exists, but that puts the bookkeeping on every caller. I'd rather make the method tolerant. The alternative is an early return when _fileTransfer is null, but I want to guard each field separately. That way the sponsor is still closed and disconnected if it was set but the transfer was not, and the try/finally ordering stays as it is.

The summary comment and the inline comment in GetDrivesViaAddon need updating to match. A test should call DisposeAddon after the no-addon path and expect no exception. It should also check that, with both fields set, the sponsor is still disconnected when Dispose throws.